A file download started with a time limit sometimes reports more than one result to its callbacks. If the server never answers, the timeout is reported, and then the aborted download can report its own failure as well, especially while a callback is still busy with the timeout. A download that finishes just as the limit runs out can likewise report both success and timeout. Callers expect exactly one result per download, whatever ends it first. A second result can make the caller act twice, for example by starting an install and also showing an error.

Right now each download runs on two threads. The download thread calls DownloadFile and then, on success or in any of its catch blocks, aborts m_timeoutThread and calls InvokeCallbacks with its result. The timeout thread sleeps for the limit, aborts m_downloadThread and then reports the timeout. The only guard against a double report is that InvokeCallbacks clears m_callbacks after looping over them, and the doc comment even says it can be called from either thread. That guard only works if one delivery has fully finished before the other starts. When the timeout fires, aborting the download thread can apparently surface from DownloadFile as one of the caught exceptions rather than escaping. The catch block then reports a failure while the timeout thread is still inside a callback, so the list has not been cleared yet. The list itself is not synchronised either. The same race exists in reverse when DownloadFile returns at the moment the sleep ends.

I want the decision about who reports to be made once, up front, and made atomically. I am adding an int field m_ended and a small EndFirst method that does an Interlocked.Exchange to 1 and returns true only if the old value was 0. Every path that ends the download calls it first: after a successful DownloadFile, at the top of each of the three catch blocks, and in the timeout thread right after the sleep. The loser returns at once, so it never aborts the winner and never touches the callbacks. I considered putting a lock around InvokeCallbacks. That would still let the loser abort the winner mid-callback, and it would hold a lock while user code runs. With the exchange, the winner is the only thread that ever aborts the other and the only one that reports.

There are some edge cases. If the download completes but the timeout thread already won, the loser returns silently and the caller sees a timeout even though the file may be on disk. That is still a single, consistent result. The winner may abort the loser just as the loser is returning from the EndFirst check, which is harmless. The clearing in InvokeCallbacks stays, but it now just drops callbacks after use, so I am rewording both comments to match.

The test should pin down both outcomes. A normal download reports exactly one non-error, non-timeout result. Against a TCP listener that accepts but never answers, with a one-second limit and a callback that sleeps while handling the result, the test waits well past the limit and then asserts a single result with Timeout set.